On the pupil presence list, tapping the comment icon next to a pupil does nothing: the page's comment editor never opens. The row controls that depend on the page's view model are also unreliable. These are the edit lock on the presence checkbox, the enabled state and list of the absence-type combo box, and the visibility of the comment button. They do not always reflect whether the page is editable or which absence types it offers. Teachers need to comment on a pupil's presence and to see the row's editability follow the page.

Each row in `PupilPresencePersonView` binds to two sources. The row's own item supplies Avatar, IsPresent, AbsenceType and the comment parameter. The page's view model supplies IsEditable, AbsenceTypes and EditCommentCommand. The page-level values come through a `RelativeBindingSource` in `FindAncestorBindingContext` mode for `Page`, with plain paths such as "IsEditable". That same source is also handed to the `VGEventToCommandBehavior` that turns the comment button's Tap into a command. A behaviour is attached to the button but is not an element in the visual tree, so it has no ancestors and a relative source on it probably never resolves. The Command stays null, and the tap is swallowed.

For the view bindings, I am switching to `FindAncestor` on the page and putting "BindingContext." in front of each path. The binding then starts from the page element itself and follows its BindingContext as part of the path. If the page's view model is assigned or replaced after the rows exist, the binding sees that change through normal property notification. It no longer depends on how the ancestor-binding-context mode tracks it. This covers the checkbox's IsReadonly (still through `BoolInverseValueConverter`), the combo box's IsEnabled and ItemsSource, and the comment button's IsVisible.

For the command, I could try to push the relative binding into the behaviour some other way, or look up the page in code on Tap. But a behaviour has nowhere to resolve a relative source from. The view itself does sit in the tree. So I am adding a private bindable property on the view for the edit-comment command. The view binds it to "BindingContext.EditCommentCommand" on the page, and its propertyChanged callback writes the new value into `tapBehavior.Command`. That means `tapBehavior` becomes a readonly field instead of a local. It has to be assigned before the binding is set, because the callback dereferences it. The constructor does this in order. When the command goes back to null, for example while the page has no context, the callback simply writes null, which the behaviour should tolerate. The CommandParameter binding to "." stays on the behaviour itself. A test should confirm that it really carries the row's item, because it relies on the behaviour getting a binding context, and that is worth a look.

Nothing else in this view needs to change. `HideForWholeClassRow` triggers, the grid layout and the row-level bindings stay as they are. The page's view model probably already exposes IsEditable, AbsenceTypes and EditCommentCommand, since the old paths named them. I should still check that those are public properties with change notification, so the new paths resolve.

A test should pin several things down. Tapping the comment button on a pupil row invokes the page view model's EditCommentCommand with that row's item as the parameter. Toggling IsEditable on the page view model flips the checkbox's read-only state, the combo box's enabled state and the comment button's visibility. The combo box lists the page's AbsenceTypes. All of this should still hold when the page's BindingContext is set only after the rows have been created, and the whole-class row should still hide the combo box and comment button.